The FullScreenSlide class in SlideMax has misspelled names. The picture box field is called picureBoxHide. That is both a typo and misleading, because the box is the one that shows the slide, not one that gets hidden. The constructor parameter is spelled picureBoxSlide. The public method that registers the form's default controls is spelled regestDefaultFromList. These names make the code harder to read and to search. Please give them correct, descriptive names so the class reads cleanly. Every caller of the public method must keep working after the rename.

FullScreenSlide keeps the slide picture box in a private field named picureBoxHide. The constructor fills that field from a parameter named picureBoxSlide. When the slideshow starts, the class hides every control in defaultShowedCtrls, then makes the picture box visible and invalidates it. On exit it hides the picture box again. The field name is wrong twice over. It drops the "t" in "picture", and it says "Hide" when this box is the one control that stays visible during the show. The public registration method regestDefaultFromList is also misspelled. A comment in the start routine repeats that misspelling when it explains why the method returns false.

I plan to rename the field to pictureBoxSlide and the constructor parameter to the same name. The constructor's assignment then becomes this.pictureBoxSlide = pictureBoxSlide, and the "this." qualifier is what resolves the shadowing, so it must stay. I will fix the XML param doc for the constructor to match. I also considered renaming the field only and keeping the old parameter spelling to avoid the shadowing. That would leave the typo visible in the public signature and its docs, so I prefer one consistent name everywhere.

Renaming regestDefaultFromList to registerDefaultFromList changes the public surface. The form that constructs FullScreenSlide, and any other caller, probably calls the old name and has to be updated at the same time, or the build breaks. I still need to look for other spots that reference the misspelled identifiers. Those could be other classes, designer files or reflection-based lookups by string, and a plain compiler error would not catch the string case. The comment inside the start routine must mention the new method name too.

Behaviour must not change at all. The null checks on defaultShowedCtrls and the picture box still decide whether the start routine returns false. The visibility toggling on start and exit stays as it is. A test should pin down two things. First, starting without calling registerDefaultFromList, or with a null picture box, returns false and leaves the controls untouched. Second, after registration, starting hides the default controls and shows the picture box, and exiting hides the box again.